The generated IL2CPP wrappers, SelectFieldContentView among them, no longer build against the current interop binding. Every property getter, Initialize, CommonInitialize and the constructor pass the native exception slot to il2cpp_runtime_invoke by reference. The binding expects that slot as an output it fills in. The wrappers need to call the binding the way it is declared, so the project compiles again. Behaviour must stay exactly as it is: a native exception is still rethrown as a managed one, and a zero return still comes back as null. The same mismatch appears in many other wrapper classes, so it needs a consistent, repo-wide fix.

Every wrapper member in SelectFieldContentView follows the same pattern. It checks that the proxy has a native object behind it, sets up an IntPtr named exception through Unsafe.SkipInit, and passes a null argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance pointer, the arguments and the exception slot, and passes that slot with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns a non-zero exception pointer into a managed throw. The getters then map a zero result to null, and otherwise hand the pointer to Il2CppObjectPool.Get for GameObject, Text, InfiniteScrollView, CursorRangeWatcher or SimpleButton. The void methods, Initialize, CommonInitialize and the constructor, ignore the return value.

As I understand the binding, il2cpp_runtime_invoke declares its last parameter as out. The native side only ever writes the exception pointer and never reads it. With that declaration, a call that passes ref does not compile. So the problem is purely the parameter modifier at the call sites, and nothing in the invocation semantics is wrong.

I am aligning the call sites with the declaration rather than keeping a ref-taking overload or a helper around the binding. A compatibility overload would keep two spellings of the same native entry point alive across many generated classes, with nothing gained. Out also states the contract honestly: the caller supplies storage and the runtime fills it. The fix is the same one-token change at every invoke in this class. That keeps the wrappers uniform and easy to compare against the other generated classes.

There is one edge case to consider. The exception variable here comes from Unsafe.SkipInit, so it counts as definitely assigned but is never actually initialised before the call. With ref, the compiler's definite-assignment check is the reason SkipInit was needed. With out, the callee is responsible for assigning it, so SkipInit becomes redundant, but it is harmless. I am leaving it in place to keep this change narrow. The argument pointer stays a null void*, and the instance pointer and method-info pointers are untouched. The RaiseExceptionIfNecessary call after each invoke stays exactly where it is. That ordering matters most in the constructor: il2cpp_object_new has already allocated by the time the native constructor runs, so a failing constructor still has to surface through that check.

The same edit has to go to every other wrapper that calls il2cpp_runtime_invoke, and their local styles differ. ResultMenuView and EquipmentDescriptionWindowView initialise the slot with default(IntPtr). EffectVertexColorDictionary passes IntPtr.Zero as the instance for its static Instance getter and a stackalloc'd argument slot for AttachmentVertexColor. DebugEnemyListController passes a one-element pointer array for its delegate's EndInvoke. In all of them only the modifier on the exception argument changes. The default(IntPtr) initialisers become unnecessary but can stay. I still need to search the whole project for any remaining ref call site, including files outside these classes, because a single leftover keeps the build broken.

The main check is that the project compiles with no il2cpp_runtime_invoke call still passing ref. Beyond that, a runtime test should pin down that the exception path still works. Invoking a native method that throws should still produce a managed exception through RaiseExceptionIfNecessary. A getter whose native field is null should still return null rather than a wrapper around a zero pointer. Constructing a SelectFieldContentView should still run the native constructor, so its fields are not left at their defaults.